When publishing a position to several groups, the busy indicator turns off after the first group finishes even though the rest are still publishing, so users think it is done or can act too early. It should stay busy until the whole run ends or fails.

The publish loop goes through the selected groups one at a time. Each group's publish sits in a try with two catch blocks, one for the not-allowed case and one for any other exception. Both show an alert and return. There is also a finally that clears IsBusy and PublishIsBusy. Because that finally is inside the loop, it runs after every group, including ones that succeed. The flags, which are probably set to true before the loop, drop back to false after the first success while later groups are still being published.

I'll remove the per-iteration finally. Instead I'll clear both flags just before each early return in the two catch blocks, and once after the loop, before CloseToRoot. That way they stay true for the whole run and are cleared exactly once on every exit path. A test should publish to several groups and check that both flags stay true between groups. It should also check that they are false after a failure on the second group, and false before the view closes on full success.